When the Page culture is not invariant, the exception's InvariantMessage comes back in the current language instead of the invariant one. Logs and diagnostics that depend on a stable, language-neutral message then vary by user locale. InvariantMessage should always carry the invariant-culture text.

Today the factory builds a PageUserException whose visible message comes from UserExceptions.Page.FailedToRetrieveLatestSystemHealthInformation. When UserExceptions.Page.Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, which is probably the same culture the visible message already uses. So the guard does its job, but the value it assigns is not invariant. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. That keeps the key lookup and the culture guard exactly as they are and makes the intent unambiguous.

The same pattern appears in every PageUserException factory, including the one that formats its template with arg0. All of them need the same argument so they stay consistent. A test should set a non-invariant culture and then assert two things: InvariantMessage equals the invariant resource text, and it differs from the localized Message wherever a translation exists.